The licence enums `CustomerLicenseStatus` and `CustomerLicenseType` now name their members in PascalCase instead of all-caps. `CosmosCustomerLicense` still refers to the old all-caps members, so it no longer builds against them. Everything that gates ownership and purchases on a customer licence depends on this struct, including the product action button. The struct needs to compile against the current enum names and behave exactly as before: same results for trials, purchases and subscriptions, and the same cancelled-subscription flag. It should also be possible to cover that behaviour with tests that use the current names.

`CosmosCustomerLicense` reads licence type and status in several places. Both constructors compare the type against `TRIAL`, `PURCHASE` and, in the explicit constructor, `SUBSCRIPTION`. `IsCanceledSubscription` compares the stored `_internalStatus` against `CANCELED`. The active-state calculation compares it against `ACTIVE` and `EXPIRED`. The enums now expose Pascal-cased members, so every one of these references is stale. The cancelled value is spelled `Cancelled`, with a double L, so it is more than a change of case.

The fix is to point each comparison at the equivalent new member and nothing more. I don't want to touch the logic while doing a rename. Any change to how a status or type is read here would directly change what users can launch, and it would be hidden inside a mechanical edit. One alternative is to keep the old names as aliases on the enums. That would leave two spellings of each value in use, so I'd rather update the callers.

Some things stay as they are. The `data.IsSubscription ?? false` fallback in the data-based constructor is unchanged. So is the difference between the two constructors, where one reads a separate subscription flag and the other derives it from the type. Conversion of the dates to UTC is also unchanged.

Other code that uses the old member names probably needs the same update: the support modal, the item and account managers, and the action-button code. I still need to search the solution for the all-caps spellings. It seems the dialog service in the support modal is being swapped for `WindowsDialogService` at the same time, and that needs its own look.

Tests should build this struct with the new enum names through its explicit constructor. They should check that `IsActive`, `IsActiveTrial`, `IsExpiredTrial`, `TrialUsed`, `IsCanceledSubscription` and `GetMostAppropriate` give the same results as before the rename, including the empty-list case. A test through `ActionButtonProductData.UpdateState` should confirm that the purchase gate still reacts to licences as it did, for both paid and free products.